The Pro-layer Database class no longer builds against the current base engine library. The base library has renamed its privilege set, its server status values and the alert status enum. It changed how ValidateSecurity is called, and its base classes expect their constructors to be chained explicitly. Database, and the summary and restore-list helpers it creates, need to compile again with the same behaviour under the new names. Privilege checks, status reporting and the attached-rule lookup should act as before, so callers see the equivalent permissions and statuses.

Database inherits DatabaseBASE but declares no constructor. It narrows Server to the Pro SQLServer type with a plain property of the same name. Its privilege checks use the old names: Alter for Remarks, Modify_Job for both maintenance-suite methods, Alter_Alert for RemoveAllDatabaseAlerts, and Alter_Data for CloseUnfinishedRestore. Each call passes a single argument. CurrentStatus maps alert severity ERROR to CRITICAL, and anything unknown or failing to N_A. The severity query filters on CustomAlertDefinition.CurrentStatusEnum.Active. None of this matches the base library any more, so the class fails to build, and RestoreFileList and Summary fail too because they construct helper types.

The fix is to translate each old name to its counterpart in the new vocabulary, not to rework any logic. The sibling files set the pattern. DatabaseProperties now uses DatabaseAdministrator for status and recovery changes and DatabaseController for the other options. The DRP collections use DisasterRecoveryManager. All of them pass True as the second argument to ValidateSecurity, probably meaning the check should throw, so I follow that convention everywhere. That gives DatabaseController for Remarks, MaintenanceController for the two ApplyMaintenanceSuite variants, NotificationController for alert removal, and DatabaseAdministrator for CloseUnfinishedRestore. The last one matches DatabaseProperties, where status and recovery changes map to the administrator privilege. In CurrentStatus, ERROR becomes Error, written in brackets because Error is a keyword. The fallback and the catch both become Disconnected, and the doc comment has to say Disconnected instead of N_A. The active-alert filter switches to Alert.AlertStatusEnum.ACTIVE, which fits better anyway because the query reads ET_ALERTS rows, not alert definitions.

On construction, the base now needs its arguments chained explicitly. I add a constructor taking the server and database name that calls MyBase.New. BackupHistoryForRestoreCollection and DatabaseSummary get matching pass-through constructors, since RestoreFileList and Summary create them with New. Server, RestoreFileList and Summary all hide members of the same name on DatabaseBASE, and the base signatures differ in return type. Marking them Shadows states that intent and clears the compiler's complaint. I could add overloads or rename the members instead, but that would break callers who rely on the typed Server and Summary. DatabaseSummary takes the same Shadows treatment for its Server and Database.

One logic point needs care: the lookup of the rule a database is attached to. It used AttachedDatabases.Item(Me.Name) directly as a Boolean. With a keyed dictionary, Item throws for a database that is not attached. Any other attached server with a matching name would then surface an exception instead of moving on to the next entry. ContainsKey expresses the membership test that was intended. The empty branch that skips servers with a different name stays as it is.

Edge cases: the Remarks setter and CloseUnfinishedRestore keep their order, privilege check first and activation check second. The comment on Remarks names the new privilege. The severity cache and its INFORMATION fallback on query failure are untouched. The ApplyMaintenanceSuite doc still says the privilege check throws even when bolThrowExceptionOnFailure is False, and that stays true. Other Pro files that reference the old privilege or status names probably need the same translation, and I should search for them.

Tests should cover several things. CurrentStatus should return WARNING, Error and Disconnected for warning, error and out-of-range severity, and Disconnected when the lookup throws. The attached-rule lookup should return the rule name for an attached database, and should skip without throwing when the database is absent or the server name differs. Each guarded member should reject a caller lacking the new privilege before any SQL runs. Summary and RestoreFileList should construct without error and expose the typed Server.